The assassin ninja is a near line-for-line copy of the thief ninja: the same hiding, sliding out on the player's side, retreating and attempt counting. The only real difference is what happens when it reaches the player. Any fix or tuning to the sneak-up behaviour now has to be made twice, and the copies drift. The assassin should share the thief's behaviour and differ only in its strike.

Right now ThiefNinja's public constructor passes NinjaType.Thief to the base class. That constructor sets the Prepare animation, the first sprite frame and the starting position. Inside Update, when the thief is sliding out and the player stands at the matching north or south position, it takes 15% of the player's money, truncated toward zero, and plays the "Pickpocket" cue. Then it sets exiting. AssassinNinja repeats the same fields, timers and update logic against its own Assassin_ config values. I will make the assassin a subclass of the thief instead.

For that, the thief needs a protected constructor that takes a NinjaType. All the setup moves there, and the public constructor chains to it with Thief. The steal-and-sound step moves into a protected virtual Strike, which the assassin overrides. The only extra thing the assassin does in its constructor is set canKillPlayer. Making Strike the single hook keeps the rest of the reach-the-player branch, including setting exiting, in one place for both.

One side effect needs a look. The assassin will read the thief's timings and attempt counts, not its own Assassin_ settings. That is fine only if those values match, which the doc comment says they do, but the config probably still needs checking. The thief's setup probably sets canBeKilled and the attempt range in the shared constructor, so the assassin inherits them.

Tests should confirm two things. First, the thief still takes the truncated 15% (250 keeps 213, and amounts under 7 lose nothing). Second, the assassin takes no money and can kill the player.